The framing code that moves the camera back to its start position is hard to read. Variables called `speed` and `speedCam` actually hold distances, and `translation` holds a position. Rename them so they say what they hold, and keep the camera behaviour exactly the same.

In this framing block, `speed` is the magnitude of `initPosition - player.transform.position`, so it is the player's distance from the start point. `speedCam` is the camera's remaining distance to `initPositionCam`. `translation` is not an offset but the camera's next absolute position: the current position plus 1/40 of the remaining gap. The names suggest rates and deltas, which makes the `< 0.05` check look like a velocity threshold when it is really a distance check on the player. I'll rename them to `playerDistance`, `camDistance` and `newCamPosition`.

This is a pure rename. The arithmetic, the `/ 40` step, the 0.05 threshold and the fact that only the player's distance sets `isInitPosition` all stay as they are. The same pattern appears in sibling framing classes, so I'm renaming those the same way to keep them consistent. A test, if any, should only confirm that the camera positions frame by frame and the moment framing ends are unchanged.